The configuration panel has buttons for stock levels, prices and product download settings, but nothing for product photos. Anyone who wants to control how product images are handled in the e-shop integration has no entry point from this screen. Add a "Zdjęcia" button next to the existing ones that opens the photo settings. It should look and behave like its neighbours: fill its cell and respond to a click. Photos are part of the product data sent to the shop, so their settings belong alongside the other configuration options.

The panel in question is a group box holding `tableLayoutPanel2`. It currently places `konfiguracjaMagazynowBtn` at column 0, row 0, `konfiguracjaCenBtn` at column 1, row 0, and `konfiguracjaPobieraniaTowarowBtn` at column 0, row 1. Each button is a Telerik `RadButton` with its own click handler that probably opens a dedicated settings form. Photos have no such button, which is the gap. The fix follows the existing pattern and is otherwise left alone.

I'll declare `konfiguracjaZdjecBtn` as a `RadButton` field next to `konfiguracjaMagazynowBtn`, instantiate it with the others, and add it to `tableLayoutPanel2` at column 0, row 3. I'll give it `DockStyle.Fill` so it stretches to its cell like the neighbouring buttons, set the text to "Zdjęcia", and wire `Click` to `konfiguracjaZdjecBtn_Click`. I prefer this to hanging photo options off an existing dialog such as the product download settings. A separate button keeps each area's settings apart and matches how prices and stock already work. I'm not setting an explicit `Size` or `TabIndex`. With `Fill` the size comes from the cell. The tab order is worth checking against `konfiguracjaCenBtn`'s `TabIndex` of 23 and its neighbours, so keyboard navigation stays sensible.

Other things need to change too. The handler `konfiguracjaZdjecBtn_Click` must exist in the code-behind partial class, or the designer file won't compile. It should open the photo configuration form, and that form and its settings storage probably have to be created or extended as well. I also need to look at `tableLayoutPanel2`'s row count and row styles. Row 3 has to actually exist with a reasonable height, or the button will be squashed or the layout will grow unexpectedly. I should also check what, if anything, occupies row 2 and the other column of row 3, so the grid doesn't look ragged.

For testing, this is mostly a UI check. The form should open without designer errors. The "Zdjęcia" button should appear in the expected cell, filled like its neighbours. Clicking it should open the photo settings, and closing that dialog should leave the main form unchanged. Tab navigation through the panel should reach the new button in a sensible order.